The test helpers for finding items on the screen are split between two places. HostProcess can give the number of the first item whose line holds some text. Getting all such numbers, though, needs a separate static helper in Steps that takes the host as an argument, and that helper repeats the same line-matching pattern. Tests across rewards, shop, map, menu, event and collection therefore read unevenly. Collecting every matching item number should be something the host does itself, the same way it already finds a single item, with one shared definition of what an item line looks like.

Right now HostProcess.Item calls a private Number method, which walks Screen line by line with the pattern for a bracketed item number. It returns the number from the first line that matches and holds the text, and throws InvalidOperationException when none does. Steps.Items repeats that loop with the same regex but gathers every match into a List<int> instead of returning early. The two are effectively one algorithm with two copies of the item-line pattern. Tests call Steps.Items(host, ...) in one place and host.Item(...) in another, for what is really the same question about the screen.

I plan to move the collecting loop into HostProcess as a private Numbers(pattern, text) and build Number on top of it: it takes the first element, or throws the same "no … on the screen" message when the list is empty. Hand and anything else that calls Number keep their behaviour. The one difference is that the whole screen is now scanned before the first match is returned, which is negligible. I'll pull the item pattern into a constant so that Item and the new public Items share it, and HostProcess then needs System.Collections.Generic. Items must not throw on zero matches, because tests such as the reward one count results and branch when the count is 0.

After that, Steps.Items is deleted and every caller switches to host.Items(...). That includes Steps' own unlock loop and the reward, collection, map, main shop, menu and event tests. Other test files probably call it too and will need a look. The existing tests already cover this: the exact counts (3 offers, 5 relics, 8 achievements), indexing and .Last() should keep passing unchanged, which shows the order and contents are the same as before.